GetPropertyData keeps a static cache of built property data per culture name, and every thread shares it. Nothing coordinates access to that cache, so concurrent callers can corrupt the dictionary or fail while reading it. Calls from many threads at once need to be dependable: each caller should get a complete property set for its culture, and a slow evaluation should not hold up unrelated lookups.

Right now GetPropertyData checks propertiesCache with ContainsKey and then indexes into it. On a miss it builds an OrchestrationData, evaluates each property into it, and writes the result back with the indexer. propertiesCache is a plain static Dictionary<string, IData>. Concurrent writes, or a read racing a write, can leave it in a broken state or throw. My fix is to take a lock on propertiesCache around the lookup and again around the store. Evaluation happens between the two locks, not inside them, so one culture's slow p.Evaluate() calls never block lookups for other cultures.

This has a cost. Two threads that miss for the same culture at the same time will both evaluate, and each will store its own result, so the last write stays in the cache. An earlier caller may have received an object that is no longer cached. I accept that and rewrite the field's doc comment, which currently promises first-wins. A test should run many threads on one culture and check that none of them throws and each gets complete data. Later calls should return the same cached instance.